The pattern run context code no longer builds. The rest of the project has moved from the BrisaLia namespace to CodeModel, and the spline point, seek point and curve data APIs have renamed the parameters this file passes by name. This file needs to compile again with the same behaviour as before. It should also be possible to create a run context without passing a layer block, the same way the pattern's Run already accepts one. That matters because callers that build a context from an existing mutable layer shouldn't have to invent a block.

This file still declares itself in BrisaLia.Blockly.Models and imports five BrisaLia namespaces. Its neighbours now live under CodeModel.Blockly.Models, so the namespace and imports have to follow. I'll keep only the imports the file still uses: Blocks, Compose and Splines. Generators and Wires appear to be unused here, so I'll drop them instead of renaming them. Other files in the move also shed imports they no longer need, so the same cleanup fits here.

The larger part of the work is call sites that pass named arguments to APIs whose parameter names changed. SplinePoint.With now takes PascalCase names matching the properties: Position, Percent, UserPointId, MarkerName and BoneName. The old lowercase position, percent, id, markerName and boneStart no longer bind. Another file already calls With with MarkerName and UVIslandStart, which confirms the pattern. Every With call here changes accordingly. That covers clearing the bone name on the last extrude point, the interpolated point in the point-list alignment, and the padding copies of the last point.

The seek point constructor's names change to isUserPoint, markerNames and uvRanges. In the curve data With call, the argument becomes uvRanges, and the curve's own With takes Bones and BoneWeights. I'm only renaming arguments here. Every value stays what it was, so seek and surface output should not change.

One call needs more than a rename. The interpolated point used to get an empty string array as its marker name. Since MarkerName is now an OpenList of strings, I'll pass an empty OpenList with capacity zero. The next statement sets newPoint.MarkerName to null anyway, so the value passed in hardly matters. It just has to be the right type. I'll leave that follow-up assignment alone.

The Global.H call in AddSurface becomes fully qualified as Sandbox.Visualisation.Global.H. Once this file sits in the CodeModel namespace, a bare Global probably no longer resolves cleanly to the visualisation helper, and the qualified form works whatever else is in scope. Another file in the same move already uses the same fully qualified form for its Global.H calls.

On the constructor, Run now defaults layerBlock to null, so PatternRunContext should accept that default too. Otherwise a caller relying on Run's default still has to thread null through by position. When mutLayer is given, the null-coalescing assignment never touches layerBlock. When both are null, the context builds new PatternLayer(null). Whether PatternLayer copes with a null block still needs a look before I rely on it.

For testing, the main check is that the project builds. Beyond that, the value to pin down is that extrusion and alignment output stay identical. First, the last point of the final extrude block has its bone name cleared. Second, the interpolated points carry id -2 with no markers. Third, UV follows list 0's point. Fourth, padded lists come out the same length. A case constructing PatternRunContext with only an instance and an existing layer should also run without error.